When the server refuses a connection (nothing is listening on the port), a client request still acts as if it connected. It wraps a dead socket, and the failed connect can raise an unhandled exception on a background thread, which can take the process down. A refused or failed connect should make the request fail cleanly with its usual failure result, and nothing should throw afterwards. A missing server must not crash the client.

Right now ConnectCallbackFunc sets m_connectResetEvent before it calls EndConnect. The waiting thread treats a true result from WaitOne(m_iSocketTimeout) as success and builds a ClientSocket around cLocalListener. That result only means the callback started; it says nothing about whether the connect worked. On a refused connect, EndConnect throws inside the callback on a pool thread with nothing to catch it. That is probably fatal to the process. Meanwhile the request thread has already gone ahead with an unconnected TcpClient.

I want the event to mark the end of the attempt, not its start. So I'm wrapping the EndConnect work in try/catch and setting the event in finally, which means it is set after EndConnect whatever happens. The wait condition then also checks cLocalListener.Connected, and only a real connection builds the ClientSocket. I considered passing a success flag back from the callback. But the TcpClient already records its state, and Connected can be read reliably once EndConnect has finished, so a flag adds nothing. I'm keeping the Socket.Client null check for the case where the timeout path has already closed the client. The catch is broad on purpose: an EndConnect on a client that has been closed or refused should be swallowed, because the waiting thread works out the failure from Connected. The surrounding comments need to say "after" and mention Connected.

The test should listen on an ephemeral loopback port and then stop the listener, so the port refuses connections. It then initializes ClientNetMgr with a 3000 ms timeout and asserts that GDMSCloverUseReq returns the failure value, 100. It should sleep briefly afterwards so any stray callback exception would surface, and uninitialize in finally.